When a connect attempt fails or times out, the client socket is never closed and signals set during the error linger into the next connect. The next attempt then misbehaves. A failed connect should leave nothing open, and re-initialising and connecting again should work normally.

In this client, the error path closes and nulls mSocketSend only when mSocketSend.Connected is true. A socket that never connected, because of a refusal or a timeout, is left open and referenced. Close also sits inside the try after Shutdown. On an unconnected socket Shutdown probably throws, so Close is skipped. Also, mAutoConnectEvent and mTimerAutoReset are Set on error and never reset. The next Connect could therefore see a stale signal and stop waiting at once.

I will drop the Connected condition and move Close into the finally block, next to nulling the field. That way the socket is always released, whether Shutdown throws or not. At the top of Connect I will Reset both events, so each attempt starts with clean signals. The sibling client and the server listener need the same Close-in-finally treatment. A test should connect to a port nobody listens on and assert the client is not connected. It should then Init against a live server and exchange messages normally.